The parameters of `TerminatingException.New` have vague names. `target` and `messageData` don't say what they hold, which makes call sites hard to read and easy to get wrong. One holds the object the resulting PowerShell error record is about. The other holds the values formatted into the exception message. I want these arguments to be called `targetObject` and `exceptionMessageArguments` at every place that raises a terminating error, with no change in behaviour. The parameter-parsing code and the path-resolution code are among those places. Every thrown error should keep the same error, target object and message.

The parameter parser raises terminating errors in several places through `TerminatingException.New`. It does this when the value is null, when it is an enumerable it doesn't support, when a connection string lacks a server, database or SQL user name, when validation metadata fails, and when nothing matches. `ParsePath` also raises one when the path is neither a file nor a directory. Each call passes the arguments by name: `target:`, `innerException:` and `messageData:`. The order varies, and sometimes `innerException` comes before `target`.

The factory's parameter names are probably being changed to `targetObject` and `exceptionMessageArguments` elsewhere. Every caller uses named arguments, so each call site stops compiling until its names match. That is also why the update is needed here and not optional.

I considered making these calls positional so the names no longer matter. I rejected that. The named form is what protects these calls: the target and the inner exception are both loosely typed, and the current call sites don't use one consistent order. Positional arguments would let them be swapped silently. Keeping the old names as a second overload would leave two spellings of the same thing, which defeats the point of the rename. So I keep every argument named, change only the names, and leave the values and their order alone.

The edge cases are in the message arguments. Some calls pass a single string, `parameterName` or `path`, and others pass an array. The connection-string error passes `new object[]` and the fallback passes `new[]`, which is a string array. These values must reach the factory exactly as they do now. The two-argument messages depend on `parameterValueAsString` coming before `parameterName`. The null case passes a null target on purpose. `ParsePath` passes the parser itself as the target, and I won't change that. The caught `TerminatingException` that falls through to the final throw also stays as it is.

Beyond this file, other call sites need the same treatment. One is the path-resolution helper that throws `PathNotAFileSystemPath` with only an inner exception and a target. I should search the whole solution for `target:` and `messageData:` used with `New`. Tests need a look too, in case they call the factory with the old names. A test should pin down that behaviour is unchanged. A null parameter should still give the `ArgumentIsNullOrEmpty` error naming the parameter. An incomplete connection string should still report both the value and the parameter name, in that order. A missing path should still give `PathNotFound` with the path in its message. The target object on the resulting error should be the same value as before.